When a project file fails to load, the error dialog shows the wrong message. Access-denied failures tell users the file is broken, and malformed or corrupt projects tell them access is blocked. Each failure should show the message that matches its cause, so users know whether to fix permissions or recover the file.

In the load-failure handling, the branch for UnauthorizedAccessException shows the ProjectFileBrokenMessage, formatted with the file path and the exception message. The branch for JsonException or BrokenProjectException shows ProjectFileAccessBlockedMessage with the exception message appended. The two messages are attached to the wrong conditions. Both branches log the same way and return after the dialog, so the only visible fault is the text the user reads.

The smallest fix is to swap the two conditions and leave the bodies alone. That pairs the broken-file message with the JSON and broken-project exceptions, and the access-blocked message with UnauthorizedAccessException. Swapping the bodies instead would work just as well, but it would move more text for no gain. The checks test different exception types, so their order does not affect which branch matches. A test should check that each exception type produces its own dialog text. The broken-file case should also include the file name.